The store host test harness has no runtime bin folder under the product root, so nothing checks that the service serves the runtime's binaries under /runtime/bin. A pairing test should fetch a known file from there and confirm the content.

StoreHost's setup creates the main and log databases from their schema scripts, makes the Pictures folder, inserts the SETUP row pointing at it, and then sets both OBLARO_PRODUCTEDGE_DATA and OBLARO_PRODUCTEDGE_ROOT to the Data folder. The product root is therefore the data folder, but it has no bin subfolder. So the /runtime/bin route, which probably maps to root/bin, has nothing behind it and cannot be exercised end to end.

I will create Data/bin during fixture setup and write a small runtime.txt whose content is "bin". It has to exist before the host starts, so it goes next to the Pictures setup. A real runtime layout is not needed, since one known file proves the mapping. The status test in StoreHostTests then asserts that GET /runtime/bin/runtime.txt returns exactly "bin". That pins down the URL prefix, but not that it resolves against the product root rather than the data folder, since both are the same folder.